When a received message has an encoded word that does not decode, such as a subject like "=?utf-8?B?w6Q?= och mer", header decoding throws and the message fails to load. Messages whose header section is empty, so the raw text begins with a blank line, are also split wrongly. Both should parse, with undecodable words shown exactly as they arrived.

Parse normalises line endings and splits head from body at the first "\n\n". If a message starts directly with a blank line (no headers), that first pair sits at position 0 only if the text begins with two newlines. With a single leading newline the search skips past it and finds a later blank line, so body text is read as headers. Prefixing "\n" before searching makes an empty header block produce split 0, an empty head and the full body. The head then usually begins with a newline, and the header parsing that follows probably tolerates that, but it still needs a look.

The encoded-word decoder calls Convert.FromBase64String or QuotedPrintable on the payload. A payload of the wrong length makes it throw FormatException, and that escapes through Regex.Replace. I would rather catch FormatException around the decode and return m.Value unchanged than pre-validate the base64 myself. The test should sync a message with that subject and assert that it comes back verbatim.